The current-month panel shows every month as "not set" whenever no default connection is found. That makes a missing connection look like real, empty data. On each arrival the panel should always read the months from the data source, and show "not set" only for a month that really has no value.

Today `OnElementActivate` starts with an empty `Hashtable`. It runs `CURRENT_MONTH_COMMAND` through `EntityService` only when `GetDefaultConnection(WorkingSetReference())` returns non-null. In the null case each `_ShowCurrentMonth` call (PR, JC and the rest) gets null from the empty table and renders "not set". A missing connection therefore passes silently as "no months configured". I want to remove that fallback and always build `EntityService` from the connection, then take `data` straight from `ExecuteAndReturn`. I prefer this to keeping the guard and adding a separate message, because the guard is what hides the problem. A true null value for a single month still shows as not set.

Edge cases need checking. I still need to confirm how `EntityService` and `ExecuteAndReturn` behave when handed a null connection. The other changed files probably handle that case, or ensure a default connection always exists. I also need to check whether `ExecuteAndReturn` can return null, because indexing `data` would then fail. The doc comment needs updating to match. A test should pin down two things: with a valid connection, each box reflects its return parameter; and a month missing from the result shows as not set.